The IDR command class (device identification request) is not wired into the shared serial command base the way a command needs to be. Nothing hands the base class the "IDR" identifier, and none of its reply fields are registered for parsing. So issuing IDR does not reliably fill in the response code, product name, ROM version, serial number, geometry or wavelength range.

IDR should behave like the other commands being brought into line (STR, TDR, TDS). It sends "IDR" and reads the reply fields in their documented order. This matters because the wavelength lower limit, upper limit and pitch define the spectral grid that later readings depend on.

Today IDR_Command derives from SerialCommandBase but has no constructor of its own, so it probably relies on a default base constructor that knows nothing about the command text. The class exposes an Id of "IDR" and holds eight receive fields, from _recv_ResponseCode_ through _recv_WavelengthPitch_. Nothing puts those fields into RecvParams, so the base class has nothing to parse the reply into. The other command classes (STR_Command, both TDR variants, the TDS variants) are getting constructors that pass the identifier to base and register their parameters. IDR needs the same treatment.

I'll add a constructor that calls base("IDR") and adds the receive parameters in reply order: response code, product name, ROM version, serial number, geometry, then wavelength lower, upper and pitch. Order is the whole contract here, because the reply is read positionally, and a swapped pair would silently misassign values. IDR sends no arguments, so SendParams stays empty. The fields keep their field initializers rather than moving assignment into the constructor as some sibling classes do. Initializers run before the constructor body, so each Recv_ accessor already returns a live object when it is added. Moving the assignments would add churn without changing behaviour.

The other updated commands build their Int and Enum parameters through IntCommandParameter.Create() and EnumCommandParameter<T>.Create(). The ResponseCommandParameter is still constructed with new. I'll switch IDR's int and enum fields to the same factory calls so construction is uniform. The direct constructors are probably no longer the intended route, though whether they are still accessible needs a look. The response-code field stays as it is, matching the siblings.

A test should construct IDR_Command and assert three things. The identifier passed to the base is "IDR". SendParams is empty. RecvParams holds exactly the eight parameters in that order, by reference identity with the Recv_ accessors. Feeding a canned reply should then populate the wavelength lower, upper and pitch values as expected.